The hotbar's mask-slot logic assumes exactly four slots. If the unlocked-state array is ever sized differently, bounds checks and the startup restore from saved game state drift out of sync. Bounds checks should match the actual slot count. Restoring unlocks should also follow it, so the hotbar handles any number of slots correctly.

Right now `IsUnlocked` guards the index with a hard-coded `index < 4` before reading `unlocked[index]`. In `Start`, the loop that replays saved unlocks from `GameState.I.maskUnlocked` also runs to a literal 4. If `unlocked` has fewer than four entries, `IsUnlocked` can throw despite its doc comment promising false for out-of-range indices. If it has more, the extra slots are reported as locked and never restored. The fix is to bound both places by `unlocked.Length`, so the array is the single source of truth. I'd rather do that than add a separate named constant, which would just be another number to keep in sync.

The restore loop still indexes `GameState.I.maskUnlocked[i]`. That array probably needs to be at least as long as `unlocked`, and I should check where it's sized. `UnlockMask` may have its own limits to look at too. A test should confirm that `IsUnlocked(-1)` and `IsUnlocked(unlocked.Length)` return false without throwing, and that every saved unlock is restored on start.